In the category bar control in RalleNix.Controls, pressing or releasing the mouse can throw an index-out-of-range error when the visible range reaches past the category rectangles. Items without a category image also cause trouble during painting. The control should handle both cases without crashing.

OnMouseDown and OnMouseUp loop from FirstVisibleIndex up to and including LastVisibleIndex, indexing CategoryRects[i] for hit testing. Nothing ties LastVisibleIndex to the length of CategoryRects, so when the visible window points past the last stored rectangle, the indexer throws. This can probably happen when items change before the rectangles are rebuilt. I'll add an i < CategoryRects.Count condition to both loop headers. That keeps the hit test against real rectangles only, and I don't have to rework how the visible indices are computed. Clamping LastVisibleIndex itself would mean touching code whose other callers I'd still need to check.

In the paint path, an item is only tested for null before its CategoryImage is used as an icon. A null image probably fails further down, so I'll also skip items whose CategoryImage is null. Tests should cover clicks with LastVisibleIndex at or beyond CategoryRects.Count, and painting an item with no image.